The Pei business object returns a RecordType and FileType (TM_RECTYPE_PACK and Btrieve) that disagree with how the Pervasive driver expects PE Win item records to be classified. Other Pei classes have the same problem. This one should report itself consistently as an item record in the item data file, so the driver can route reads and writes correctly.

This class implements the driver's record interface through two properties. Today RecordType returns TsioRecordType.TM_RECTYPE_PACK and FileType returns DataFileType.Btrieve. Both look like leftover or ad hoc labels. Sibling Pei classes carry a different grab-bag of values, such as RawData, Data, FixedLength, PEI and CCI_Data, so there is no single convention for the driver to key on. Every Pei record lives in the same item file, so I want RecordType to be TsioRecordType.Record and FileType to be DataFileType.PeWinItem. I am not inventing per-class distinctions here. The driver probably dispatches on FileType to pick the physical file, and a wrong value sends I/O to the wrong place.

The same normalization has to happen across the other Pei classes. Other areas get their own matching file types, such as PeWinStandards for Pes, PeWinAssembly for Pwa, PeWinCrew for Pwc and SecurityQXM for QXM. I still need to check that the old enum members are not referenced anywhere else before the enums get trimmed. A test should assert that each Pei record object reports Record and PeWinItem. It should also check that a round-trip read and write through the driver hits the item file.